The helpers that open the compose pages are hard to read and easy to get wrong. The compose task and compose checklist pages are getting constructor parameter names that say what each argument is for, and the calls in this utilities class need to match so they still build. The action/label pairs returned for a list of task actions also carry only positional tuple fields, so callers must guess which is which. Both the call sites and the returned pairs should state their meaning plainly.

Today GetTaskActionLabelsForActions returns a list of plain ValueTuple<TaskActionEnum, string>, so every consumer reads Item1 and Item2. I want to name the elements Action and Label in the signature. Element names do not change the runtime type, so existing callers that use Item1 and Item2 keep compiling. Callers can switch to the names later.

The safety-issue path builds ComposeTaskPage with named arguments whose names no longer describe what the page does with them, such as closePreviousTask, newItemForOutbox, cpItem and actionTaskID. Since the page's constructor parameters are being renamed, these calls must use the new names: selection, usePreviouslySelectedType, associatedAction, recovered, existingPhotos, inspectionPoint and predefinedSafetyCategoryID. The values stay exactly the same, including the selected files wrapped in a new ObservableCollection<DocumentFile> and actionTaskID passed as the category. The comment about the outbox flag is also wrong, so I will reword it to say the page is not restored from recovery data. The path that opens a task with a chosen action also uses the renamed flag, and the value stays true. The checklist call moves from fetchAsync to getFromCache, and the value stays true. I still need to check that the renamed parameter keeps the same meaning, so that true still means what it meant before.

I am renaming arguments rather than converting them to positional ones, because named arguments are exactly what makes these calls readable. Any other callers of these constructors across the project probably need the same renames, and the build will show them. A test should check that the safety-issue path still passes the selection, the files and the category ID through to the page, and that the returned pairs expose the action and label in the same order.